The menu bar breaks when its root tree holds children that are not top-level tabs. Tab UI is placed and removed by the child's position among all children, so the wrong label or bar is touched, or an index runs past the end. Language refresh has the same mismatch. The key-badge overlay picks the selected tab's content by child position and can show the wrong tree. Removing the selected tab, or one before it, also leaves the selection pointing at the wrong tab. Tabs, selection and badges should always line up with the top-level entries only.

The menu bar keeps `ui_bars`, `ui_tops` and `SP_Top.Children` as parallel lists, one entry per child whose `E` is `Enum_MenuBarTreeStatus.Top`; the add and remove handlers return early for any other status. Yet both handlers compute the slot with `e.Tree.Parent.Children.IndexOf(e.Tree)`, the position among all children. As soon as a non-Top sibling comes before a tab, that position is too large, so a tab is inserted out of order or the wrong bar and label are freed. `IvLang` has the same flaw: it walks `Tree.Children` and indexes `ui_tops[i]` by child position. The key-cover code elsewhere reads `Tree[SelectedIndex]`, treating a tab index as a child index.

I could filter the non-Top children out of the tree, but they belong in the model. The fix is to map a tree to its tab slot. I'll write a small `TopIndexOf` that counts Top siblings before the given tree, and use it in both handlers. Like the old `IndexOf`, it assumes the tree is still in its parent's children when the event fires. In `IvLang` I'll keep a separate tab counter: non-Top children still get `IvLang()` but don't consume a `ui_tops` slot. For the key cover, I'll expose `SelectedTree`, which reads `ui_bars[SelectedIndex].Tree` after a range check and returns null when nothing is selected. That way the overlay gets the shown tab's tree without redoing index math. Both call sites in the key cover then reduce to a null check.

Removal also needs selection handling. Setting `SelectedIndex` probably moves bars in and out of `GD_Main` by indexing `ui_bars`. So if the removed index is at or before the selection, I'll clear the selection to -1 before touching the lists, while the index still refers to the bar on screen. After the removal, if the removed tab was before the selection I'll restore `selected - 1`. If it was the selection, I'll select `Math.Min(index, ui_tops.Count - 1)`: the next tab, or the new last one, or -1 once none are left. A removal after the selection leaves it alone. Whether adding a tab before the selection needs a similar shift still needs a look.

Tests should build a root with non-Top children mixed between Top ones. They should check that adding and removing tabs keeps labels and bars in model order, and that `IvLang` updates the right labels. They should also cover removing the selected tab in the middle, at the end, and as the only tab, plus removing a tab before the selection. Finally, with non-Top siblings present, the badge overlay should show the selected tab's own entries.